The beam component builds its head-end and tail-end releases wrongly. Whatever is set for the yy rotational release at either end is ignored, and the zz value is used twice instead. The result is beams whose moment releases about one local axis do not match what the user entered, so the end fixities sent to analysis are wrong.

Right now the component builds each end's StructElementRelease from the x, z, y, xx and zz values of hrelease or erelease. It then passes zz a second time in the last argument position. The yy rotation is never read. A user who frees only yy gets a fixed end, and a user who frees only zz also frees the other rotation. This is probably a copy-paste slip, since the same mistake appears on both lines. The fix is to pass yy in that last slot for both ends.

I leave the rest of the argument order alone: x, z, y, then xx, zz and the last rotation. The swapped translation order looks deliberate, because the rotations follow it, so I only correct the duplicate. The offsets and tolerance still scale by mScaleFromCAD, and that does not change. A test should set yy released and zz fixed on one end, and the reverse on the other end, then check that the resulting StructCurveElemAtts carries independent values in each rotational slot.